The upgrade marker on a military upgrade item can disagree with the item's actual saved level. It may show at max level, or ignore a recent upgrade. The marker should reflect the level the player really has, so it only invites upgrades that are possible.

Right now the item sets objlock from the row's unlock value compared with GetNormalAcLevel() + 1. The marker path runs only when curLevel is below maxLevel and the level is unlocked. Inside it, the code reads the gold count (key 50001) and the material count (itemId) from PlayerPrefs. The level side is the weak part. curLevel is probably not guaranteed to match the persisted level when this check runs, for example if it was set before an upgrade and not refreshed. The upgrade flow itself stores the level under the item id plus "level"; the new test expects "10010001level" to become 2.

I'll read PlayerPrefs.GetInt(GetId() + "level", 1) directly in the condition. The default of 1 covers an item that has never been upgraded. I could instead refresh curLevel beforehand. But curLevel may feed other parts of the display, and I still need to check where it is assigned, so reading the stored value keeps this check tied to the source of truth. The lock logic and the unlock comparison stay as they are. A test should pin down two cases: an item at maxLevel shows no marker, and after an upgrade the marker's decision follows the newly stored level.